The SMS tests don't reflect how a real site gets an SMS account. The installer already creates one, and that one is listed first on SmsConfig.aspx. The tests instead insert their own MisaZo_SMS rows straight into the database. The operator send test adds a throwaway account, and the member phone-binding test adds one if none is open. This leaves stray rows behind, and the tests never check that the installed account can be opened from the admin pages and used. The tests should open the installed account through the admin UI and send SMS with it.

Right now Operator_SetsUpTheSmsAccount_AndSendsAnSms inserts a MisaZo_SMS row with a per-run account name "a"+u and empty settings. It then posts to _SmsConfig_Edit.aspx for that Autoid to set password, price, service URL and IsOpen, sends an SMS, and checks that sms.log contains the account, mobile and content joined by tabs. The member binding test elsewhere skips the UI altogether: when no row has IsOpen=1, it inserts an open 'acct' row directly. Both approaches seed data the product would never have and skip the path a real operator follows, which is editing the account the installer made.

I'll add a shared internal static helper, OpenInstalledSmsAccount(Browser), in this test class. It loads Admin/SmsConfig.aspx, regex-matches the first _SmsConfig_Edit.aspx?Autoid= link, posts the edit form with a fixed password "pw", price 0.1, the local stub URL, and IsOpen on, then asserts the "修改成功！" alert. The member test calls it on a fresh Site.Admin(). I prefer this to keeping the count-then-insert guard because it always leaves the installed account open with a known stub URL, whatever earlier tests did. If no account is listed, the match comes back empty and the edit post should fail loudly rather than quietly seeding one. Running the helper more than once just rewrites the same values.

The account name now comes from the installer, not the test, so the log assertion can no longer include "a"+u. It narrows to mobile plus tab plus content, which the random mobile and the u suffix still keep unique to the run. The test is renamed Operator_OpensTheInstalledSmsAccount_AndSendsAnSms. It should still pin down the success alert on send, the stub log entry, and the message showing up on MisaZo_SmsSendList.aspx.